Two problems on the employment cost data form. When saving hits an SQL or general error, the form's network section marker is never cleared, so the section can stay held after the failure. And when the hour, day or month cost is empty or not positive, the warning shows but validation carries on. Each failure should release the section, and each invalid cost should stop the save at that field.

In the save path, both catch blocks (one for SQL errors, one for general exceptions) show a message box and then disable pnlDetails so the user can repeat the save. Neither releases the section marker that clsFunctions keeps for this form. After a failed save, the section probably stays marked for this.Name until something else clears it. The fix is to call clsFunctions.ClearMySectionNetworkProtector(this.Name) in both catches, right after the message box. I keep it in each catch instead of a finally block because I have not confirmed how the success path handles the marker, and a finally could clear it at the wrong moment. I still need to check that the success path clears it exactly once.

In the cost validation, each block for txtHourCost, txtDayCost and txtMonthCost warns and sets focus but does not leave the method. So several bad entries lead to several warnings in a row, focus ends up on the last invalid box, and the code after the checks probably still runs. Returning after each Focus call stops at the first bad field. A test should confirm that an empty or zero hour cost gives exactly one warning with focus on txtHourCost and no save, and that a forced SQL error leaves the section marker cleared.